Several vSphere binding model classes produce hash codes that disagree with their Equals. Equals compares list contents, but the list-valued properties (VipSubnets, Interfaces, VipRanges and similar) are hashed by list reference. Two specs that compare equal can therefore hash differently, so they misbehave as dictionary keys or in hash sets. Equal instances should always hash the same.

Right now GetHashCode in this model calls VipSubnets.GetHashCode(), Interfaces.GetHashCode() and VipRanges.GetHashCode() directly. For a List that returns a reference-based hash, so two instances that hold equal lists in separate List objects usually get different hashes. That breaks the rule that equal objects must hash equally, which hashed collections rely on. The existing comment on VipSubnets already points this out. I'll fold each element's hash into the running value, keeping the same 41 seed and 59 multiplier the class already uses. A null element contributes 0. The property-level null checks stay as they are. Order matters in this fold, which is probably fine as long as Equals also compares these lists in order. That still needs a look. NetworkServices, DeploymentTarget and AdditionalProperties keep their plain GetHashCode calls. I'm not changing those here, so whether they have the same problem still needs a look.

The same pattern shows up across sibling model classes: other specs, a filter's Jobs list, Args, DriftReviews, Subnets, DNS and NTP server lists and Zones. Those get the same per-element treatment. In one sibling the loop calls item.GetHashCode() with no null guard, so that spot needs a check. The stale comments describing the bug should go. A test should build two instances whose lists are separate objects with equal contents, including a null element. It should assert that Equals is true and the hashes match, and that one instance can be found in a dictionary keyed by the other.